The Community administration service can only look up portals by matching a name against text. The portal lookup dialog needs two more operations. One opens the dialog with the previous selection and a page of portals. The other searches portals by structured parameters. Clients need a way to reach both.

This class is the client-side proxy for the administration service contract. Each operation follows the same shape. It calls Channel.BeforeRequest with the operation name. It forwards to Channel.Service. On an exception it reports through Channel.OnError and rethrows. In finally it always calls Channel.AfterRequest. PortalLookupSearch is the last method here today. The contract interface is gaining InitPortalLookupModel and PortalSearch, so this proxy no longer satisfies it until it implements both.

I'll write the two methods exactly like the existing ones rather than adding a shared helper. Keeping the pattern uniform matters more than saving lines. Other proxies, and any server-side implementations of the interface, probably need the same two members, so I still need to look for them. A test should confirm that each method forwards the request, returns the service's response unchanged, and passes the correct operation-name string to BeforeRequest and AfterRequest. It should also check that on an exception OnError fires before the rethrow and AfterRequest still runs.